The local variable names in `BuildStructure` are misleading. The one called "primitive POSCAR structure" holds the full cell read from CONTCAR, and the XML one is also called "primitive" although it is the full parsed cell. Meanwhile the actual primitive reduction sits in a variable named just `structure`. This makes the CONTCAR/XML fallback, and which object feeds which part of `FinalStructure`, easy to misread. I want names that say what each variable holds, with no change in behaviour.

`BuildStructure` reads CONTCAR through `VaspPoscar.Read` into `primitivePoscarStructure`. It then reduces that with `BuildPrimitiveStructure` into a variable called `structure`. If that reduction returns null and an XML document exists, it tries the "finalpos" and then the "initialpos" structure nodes. Each one is parsed into `primitiveXmlStructure` and reduced again, and the loop stops at the first non-null result. On success, the XML cell replaces the CONTCAR cell, so the full cell and its primitive come from the same positions and frame. Finally `VaspStructure` gets the basis, lattice and sites of the full cell plus the primitive result. The word "primitive" sits on the two variables that are not primitive, and the one that is primitive has a generic name. That is the whole problem: the logic is right, but the names point the wrong way.

I'll rename the CONTCAR result to `fullStructure` and the per-tag parse result to `xmlStructure`, since it is only a candidate full cell. The reduction becomes `primitiveStructure`. Keeping a single `fullStructure` that the XML branch overwrites, rather than adding a separate variable for the chosen full cell, keeps the existing swap-on-success shape. It also keeps the comment about matching positions and frame accurate. The frame comments stay as they are, because they describe where each parse comes from, and that does not change.

Nothing outside this method should need to change, since only locals are touched. The null check, the tag order, the early `break` and the arguments to `VaspStructure` must stay exactly as they are. Existing tests should pass unchanged. A useful test to have checks the fallback case. When the CONTCAR reduction fails and the XML succeeds, the final structure's basis, lattice and sites should come from the XML cell and not from CONTCAR.